Only three rifles, three scopes and three bullets are registered as item prefabs. The game data now lists five of each, with scope zoom running up to 3, so the extra items fail to load when a player picks one. All five should load, while the three arms stay as they are.

Register runs a single loop over i from 0 to 2 and adds a Rifle, Scope, Arm and Bullet prefab for each index. Rifles, scopes and bullets now go up to index 4, but there are still only three arms. So I cannot simply raise the shared bound to 5. That would register Arm_3 and Arm_4, which probably do not exist under ArmPath. Instead I split the work: one loop to 5 for rifle, scope and bullet, and a separate loop to 3 for arms alone. The Reload and Bullet builders stay the same.

The bullet-hole loop that follows is untouched. I still need to check that the resources for Rifle_3/4, Scope_3/4 and Bullet_3/4 exist and that the item data really tops out at index 4. A test should load each of the five rifles and scopes, and each of the three arms, and check that none come back missing.